When a drop-off ticket fails to save, saveInvoice logs the error and shows a message but then returns normally. The caller carries on as if the ticket were saved. A failed save should stop the caller, so an unsaved ticket is never treated as saved and printed.

Right now saveInvoice writes the Invoice row, then an InvoiceItem row for each slip item, then an InvoiceItemDetails row for each option. Any exception lands in one catch block. That block writes the message to the log file through GlobalModules.writeMessageToFile, shows it in a MessageBox, and then does a bare return. The caller cannot tell that anything failed. I could change the method to return a success flag instead. But every caller would then have to check it, and any caller that forgets keeps the current silent behaviour. Rethrowing is harder to ignore. I also want the same approach in saveNewInvoice and in the print path, which should pass the failure on instead of swallowing it.

I'll use a bare `throw;` so the original stack trace is kept, and leave the log and message as they are. The finally block still runs before the exception propagates, so its cleanup of con is unaffected. Rows written before the failure are not undone, and this change does not address that. The callers still need a look to make sure the rethrow is handled, or at least allowed to abort, rather than crashing the app. A test should force a failure in the item inserts and check that saveInvoice throws after logging, and that the caller does not go on to treat the ticket as saved.